Three menu items on the main OPUS form do nothing when clicked: the NSB refund form ("Refusjonsskjema NSB"), "Authorization assignment" and "Service functions...". Their handlers exist or are being written, but nothing connects them to the items. Clicking each item should open its window.

In the designer code, mnuNSBClaim, mnuAuthorizationAssignment and mnuServiceFunctions get a name, a size and a text, and mnuNSBClaim is also set invisible. None of them has a Click subscription, so selecting the item raises no handler. The form code is meant to hold mnuServiceFunctions_Click, which calls OpenServiceFunctions, and probably matching handlers for the other two items. Those need a check that they exist, and that the NSB one is named mnuNSBClaim_Click. I am wiring the events in the designer's InitializeComponent, next to each item's other properties. That matches how the partial-invoice and treatment-period items elsewhere get their Click handlers, and it keeps the designer as the single place for the wiring. Subscribing again in the constructor would risk running a handler twice.

One edge case matters. mnuNSBClaim starts invisible, so its handler only fires once other code makes it visible. The service-functions and authorization items are said to be for superusers only, so that gating still needs a look. A test should click each item and confirm its window opens exactly once.